Several local variables and parameters in the message queue code have cryptic or misleading names: woEvent, ms, mb, and "interException" in the exception constructors. A reader can easily take the WaitAny result for a count or misread what a parameter holds. Rename them so each says what it is, with no change in behaviour, and use the same names in the related files.

In the message queue's wait loop, the result of WaitHandle.WaitAny over _messageEvent and _abortEvent goes into woEvent. The loop keeps going while that value is 0, meaning the message event fired, and it exits when the abort handle wins. That value is the index of the signalled handle, so I'll call it signalledIndex. The other queue loop stores the same value in "eventcount", which reads like a count, so it gets the same name. CallRawEventHandler and CallMessageEventHandler take a MessageQueue named ms, which is really the sender passed on to the delegate, so it becomes sender. In the reply wait, the MessageMonitor inside the using block is named mb, which suggests a mailbox or a message; monitor says what it is.

Across the exception types, "interException" is a misspelling of the conventional innerException, and it shows up in XML doc comments and in IntelliSense for callers. It is a parameter name, so any caller passing it by name would need updating, and I should search for that. The doc comments that mention the parameter have to change in the same pass. Every change here is a rename only. The WaitAny logic, the exit on abort, the timeout handling and the base constructor calls all stay exactly as they are. Tests don't need new behaviour checks; a clean build and the existing tests should be enough.